When the bus runs out of fuel or health, the fail sequence starts again on every frame until the game freezes. This stacks several fail sequences. After the player watches a rewarded video to get health back, a leftover run can apparently show extra interstitials and stop time again, so the game does not resume properly. The fail flow should run once per failure. After a health or time reward, or after cancelling the ad, play should continue at normal speed with a single interstitial, and a later failure should still trigger the fail flow.

In Update, two checks start PanelDelay: fuelmage.fillAmount at or below .1 and HealthSlider.value at or below 0, each only while GameCompletePanel is inactive. Once either condition becomes true it stays true. The existing comment already says PanelDelay is started again every frame until Time.timeScale reaches 0. Update keeps running while timeScale is 0, and the coroutines already started keep running on their own yields. So several copies probably sit in flight. Any copy that is still pending after My_RewardHealth sets timeScale back to 1 can pause the game again or show a second interstitial.

I'll add an isFailing bool. PanelDelay sets it as its first statement, which runs synchronously inside StartCoroutine, and both Update checks also require it to be false. Stopping coroutines or checking timeScale would be more fragile, since timeScale is changed elsewhere. The flag also has to be cleared wherever the player is let back into play. That means the health reward handler, the time reward handler, and both branches of Canceladplay (time and health). Otherwise a later failure would never open the fail panel. If fuel is still at or below .1 after a health reward, clearing the flag will start a new failure right away. I consider that a real next failure, not a duplicate.

The existing gameplay test already waits for GameFailPanel and muted audio. I'll extend it to show HealthRewardRewardedVideo, call My_RewardHealth, and run 100 frames. It should then assert that timeScale is 1 and that "interstitial shown" was printed exactly once. That count is what proves only one fail sequence ran.